The reflection code in the plugin that reads private fields is more verbose than it needs to be. GetEyeSlot and the code that fetches PlayerBehaviourSystem's private behaviour array each hold the type in a throwaway local and use extra intermediates. I want these accessors tightened up and easier to read, with behaviour left exactly as it is.

GetEyeSlot puts typeof(PlayerEquipmentUI) into a local Type, looks up "_eyeVisualSlot" with PrivateFlags, stores the raw value in an object, and only then casts it with as PlayerVisualsSlotUI. The later block does the same thing, putting typeof(PlayerBehaviourSystem) into pbType just to call GetField("_playerBehaviours", PrivateFlags). None of these locals are used again, so they are only noise. I'll call GetField directly on the typeof expression and, in GetEyeSlot, return eyeVisualSlotField?.GetValue(equipmentUi) as PlayerVisualsSlotUI in one expression. I'm keeping the FieldInfo local in GetEyeSlot because it names what is being fetched.

The semantics must not change. If the field is missing, the null-conditional still gives null, and as still gives null for a wrong type. The behaviours lookup still has no null check and still uses a hard cast, just as before. I'm leaving that alone on purpose, since this is only a readability cleanup. Nothing outside these two spots needs to change. A test, if it's worth writing at all, would only confirm that both fields still resolve through PrivateFlags.